The barrel prop scene's printed trace says an "untagged human" touches the barrel, but the scenario is meant to have a human tagged Vip do the touching. Both the scene setup and its printed description should reflect a Vip-tagged human, so the expected output reads correctly.

In this PropScenes scenario, a human toucher collides with the awakened barrel. The scene then prints the animation state (or "idle"), the selector's DNA, and whether the receiver's BoxCollider2D has been disabled. After that, a zombie tagged Tag.Zombie touches the barrel and the fuller state is printed. The line about the human still says "untagged human". The intent is probably to check that a Vip-tagged human, not just any untagged object, leaves the barrel idle and the receiver intact. So the human toucher should carry the Vip tag, and the message should say so.

I'll reword the first print to "human tagged Vip touches it" and leave its arguments alone. I also need to check that the human is created with the Vip tag, probably through the same Toucher helper the zombie uses. Any expected-output file for this scene has to be updated to the new text. The test should pin down that a Vip touch changes neither the animation nor the receiver, while the zombie touch afterward still does.